Remove the sun-ray prefab registration from the game content's prefab table. The "Game/SunRay" entry should no longer be built or offered by the registry. Leaving an unwanted entry there keeps extra prefab setup around, and the table should list only what the game still provides.

GameContent fills the _prefabs dictionary with delegates keyed by resource path. Right now "Game/SunRay" builds an object through _Make with a MeshFilter, a RotationTween and a SunRayGradient. Its comment says it is one ray of the sun rays behind the level-up diploma, and that the score summary's SunRaysManager uses it too. The task is to drop that registration along with its comment, so this registry no longer provides a SunRay.

The comment names two users: the SunRays effect behind the diploma and SunRaysManager. Both probably load "Game/SunRay" by that key. Once the entry is gone, that lookup gets nothing, so I still need to check how each caller handles a missing prefab, or whether the asset now comes from somewhere else. The neighbouring entries, such as StarParticleDiploma and the LevelUpPopup variants, stay as they are. A test should pin down that the registry no longer resolves "Game/SunRay", that the diploma and popup keys still resolve, and that the level-up and score-summary screens still open cleanly.